Destroying the player while its grappling hook state isn't entered throws. That happens, for example, when the player object is destroyed right after the state is switched to the other hook kit. The state's teardown runs again on things it never set up or already released. Destroying the player should never raise exceptions, whether or not the hook state is active.

Right now, OnDestroy in GrapplingHookTwoState calls OnExit unconditionally. OnExit assumes a completed entry: it calls playerData.OnInventoryShow, resets lookController, unsubscribes from the target event, and calls grapplingHook.Destroy and grapplingHookKit.SetActive(false). If the state was never entered, or was already exited, those references are null or stale, and the teardown throws. An entry that found no kit probably never set up the look controller or the hook either. So OnExit should guard those pieces on lookController and grapplingHookKit being non-null.

I need a marker for "still entered". Rather than adding a flag, I'll null out playerData at the end of OnExit and have OnDestroy call OnExit only when playerData is non-null. GrapplingHookState needs the identical fix. A test should put the hook away, take it out again, then set the other kit's state and immediately destroy the player. It should expect no exceptions.